The shop list form refers to edit-status, record-state and execution-method enum members by names that don't match those used by the rest of the application's list forms. The sibling forms (shop manager, template files, unit list) each spell the same concepts differently too. The form should use the same member names as its siblings so the project builds and reads consistently. Opening a shop for add or modify, deleting a shop, toggling shop state and running a toolbar function from the context menu must all behave exactly as before.

The form passes enum values in several places. The grid double-click and the "Modify" branch open frmShop with lbeEditStatus.lbesModify. The "AddNew" path uses lbeEditStatus.lbesAdd. The delete path builds a record through m_ShopTbl.NewRecord with lbeRecordState.lbesDeleting. The bulk state-change loop and its current-row fallback use lbeRecordState.lbesModify. The context-menu handler wraps the function in CFuncExecArgs with lbeExecMethod.lbemMenu. None of these agree with the names the sibling forms are moving to. The shop manager uses ModifyStatus, NewDataStatus, lbrDelete and Click, the template-file form uses Modify, AddNew and Delete, and the unit list uses Modified, Inserted and Deleted. The enums in lbDataAccessHelper probably settle on one naming scheme, and every caller has to follow it.

The target names are esModify and esNew for edit status, rsDeleted, rsModified and rsAdded for record state, and ByMenuClick for the execution method. I'm changing each use to its semantic equivalent, not to whatever is alphabetically close. The edit-status mapping is direct: modify stays modify and add becomes esNew. The delete record becomes rsDeleted. The bulk state change calls GetValuesFromGridRow on an existing row and then sets rec.State, so it is an update, and rsModified is right for it. The menu dispatch becomes ByMenuClick. Each call site keeps its other arguments and flow: the current row, Nothing for a new shop, the transaction around rec.Delete(), and the CanChangeState check.

I could keep the old names compiling by adding duplicate aliases to the enums. I'd rather not. The aliases would keep four dialects in use, and the same concept would stay spelled differently in every form. A single vocabulary matters more than saving a few one-line edits, and the compiler will flag every stale reference anyway.

In this file the enum references are a mix of short and qualified forms. Some use lbeEditStatus directly, while the delete path uses the fully qualified lbDataAccessHelper.lbnDataAccess.lbeRecordState. I'll keep each reference in its existing form and change only the member name, so nothing depends on a different import. I also need to make sure no other reference in this file still uses an old name, for example elsewhere in the toolbar handling. A build will catch these, but a late-bound or Object-typed path might not, so I'll search the file for the old prefixes as well.

Other forms need the same treatment. The shop manager, template files and unit list each need their own mapping. The template file's btnOpen handler currently uses a read-only record state and needs a deliberate choice of replacement, since there is no direct equivalent. Any remaining callers across the project still need a look.

Testing should confirm the behaviour is unchanged:
- Double-clicking a valid cell and using "Modify" open frmShop in modify mode for the current row.
- "AddNew" opens it in new mode, and the DataChanged refresh still fires.
- Delete creates a record in the deleted state and removes the grid row and sets gShopChanged only after commit, leaving the row in place on rollback.
- The state toggle updates each selected row that passes CanChangeState, and falls back to the current row when no selected row was changed.
- A context-menu item reaches CtlToolBar1_ExecuteFunc with the menu execution method.